In the Extran parameter set form, some local variables have names that carry no meaning. One is a boolean called `flag`, which holds whether the entity has no validation errors and drives the simulation buttons. Another is a list called `list2`, which collects the diagram outputs affected when running outputs are deleted. Readers have to trace each use to learn what these hold. They should get descriptive names that say what they contain, in line with the German domain vocabulary used across the editor. Behaviour must stay exactly the same. This is a readability clean-up only.

The button-state update reads the current entity as an ExtranParametersatzDO and stores `Error.Length == 0` in `flag`. That value enables btnSimulation directly. It is also one of the conditions for btnKombSimulation, together with a non-null HystemParametersatzRef and KombinierterRechenlauf not being set. btnVerteiltesRechnen then copies btnSimulation's state. The name `flag` hides that the value means "no errors", even though the comment above it says exactly that. I'll call it `fehlerfrei`, so the expression for the combined-run button reads like its rule.

In the delete handler for running outputs, `list` gathers LaufendeAusgabe entries and `list2` gathers the Diagrammausgabe entries found in the grid's binding list. Those matches are by Name and IstKnoten for each selected row. The second list's count decides whether to ask the user at all. It also decides whether the singular or plural resource text is used, and its count is formatted into the plural message. Renaming it to `diagrammausgaben` makes those checks clear. I'm leaving `list`, `bindingList`, `text` and the other locals as they are. Renaming everything at once would widen the change without much gain, and the other names are at least local and short-lived. Other files in the editor are getting the same kind of renames of vague locals and parameters (`obj`, `num`, `list2`), so this fits that effort.

These are purely local renames inside method bodies. No signature, field, resource key or control name is touched, so nothing outside this file has to change. I need to be sure every occurrence is replaced. For `flag` that means the declaration and both button assignments. For `list2` it means the declaration, the Add inside the selection loop, both Count comparisons and the Count passed to string.Format. A missed one would fail to compile rather than silently change behaviour. I also need to check the new names don't clash with anything else in scope. `diagrammausgabe` (singular) already exists as a local, so I'll keep the plural distinct and avoid confusing the two.

Since behaviour is meant to be identical, a test would pin down the existing outcomes. With a validation error, btnSimulation, btnKombSimulation and btnVerteiltesRechnen are disabled. With no errors, a Hystem reference and KombinierterRechenlauf false, all three are enabled. Deleting selections that include one diagram output shows the singular prompt. Deleting selections with several shows the plural prompt with the correct count. Deleting selections with none shows no prompt.